The formula parser mis-encodes several ordinary formulas and gives no sign of it. Subtraction or addition written with spaces around the operator can come out as negation or unary plus. Multi-letter columns such as AA get the wrong index. Lowercase function names are not recognised. MID never matches at all. An unknown function name is quietly dropped rather than rejected. A string, array or error literal as a function's first argument is not counted. Tokens starting with T or F that are not TRUE/FALSE are not parsed further. The written formulas must match what users typed, and a formula that cannot be parsed should raise an error.

Today the tokenizer decides whether '+' or '-' is binary with one test: either `text` still holds an operand, or the character right before the sign is ')'. Once a space has flushed the operand text, "B1 - A1" fails both tests, so the minus becomes a `NegateOperator` and the expression is wrong. The fix is to look back past spaces to the last real character. If that character is ')' or anything that `IsDelimiter` does not classify as a delimiter, the sign is binary. I'll put this in a small helper, `FollowsOperand`, so the '+' and '-' cases share one rule. A leading sign, or a sign after '(' or ',', should stay unary, assuming those are in `Delimiters`. That needs a look, along with where ')' sits in that table.

`ColumnLetterToIndex` reads every letter as a base-26 digit with 'A' as 0. That makes "AA" come out as 0, the same as "A". Spreadsheet columns are bijective base 26, so every letter except the last must count 'A' as 1. Adding 1 to the digit when `i < column.Length` gives "AA" = 26 and "AB" = 27, while single letters stay as they are. The result is still a byte, so values above 255 still wrap. I'll correct the doc comment to describe the real rule.

In the keyword switch, a token starting with 'F' or 'T' that is not FALSE or TRUE hits `break` and never reaches the default branch. That branch does the Int16/double number handling and probably the rest of the general token handling too. Swapping those `break`s for `goto default` sends such tokens down the normal path, and the bool cases still return early on a match.

The argument counter has a gap. When a function's '(' has just been read and `fine` is set, a literal that starts with '"', '{' or '#' is consumed by its own case, which moves `i` past it. Nothing in that path bumps the top of `fArgumentsCount`, so SUM("x") or a similar call is written with one argument too few. Before the switch, I'll check whether `fine` is set, the stack is non-empty and the character opens one of those literals. If so, I increment the top count and clear `fine`. I'm relying on `fine` meaning "no argument counted yet for the innermost call". That matches how it appears to be used elsewhere, but I still need to confirm it.

Function lookup has two separate faults. `FindFunction` receives the text exactly as typed, so "sum(" does not match the uppercase table. I'll pass it `ToUpperInvariant()`. Second, a name that is not found is silently discarded, which produces a structurally wrong token stream. Throwing `XLSFormulaException` with "Error parsing formula" is better than writing a corrupt record, and the comment needs to say so. This also shows why "MID " with its trailing space never matched, so the table entry becomes "MID". Since unknown names now throw, other table entries with stray spaces or odd spellings would fail loudly. I should scan the table for more of them.

Tests should cover: "B1 - A1" and "B1 -A1" as subtraction, "-A1" and "(-A1)" as negation, and "A1+ -B1" as an add followed by a negation. For columns, C→2, Z→25, AA→26, AB→27. For functions, lowercase "sum(A1)" should resolve, MID should resolve with three arguments, and an unknown name should throw. SUM("a") should get an argument count of 1, and a literal in a later argument should not be counted twice. A T- or F-initial token that is not a bool should go through default handling.